The type class in FitGen repeats the same masking expression, `this.BaseType & Fit.BASE_TYPE_NUM_MASK`, in every property that looks up a per-base-type table: the name, the size, and the Java, C#, primitive C#, Objective-C++ and Swift primitive type names. This makes the code noisy, and the lookups could drift apart if one copy were ever edited. I want this cleaned up so every table lookup takes its index from one place. Generated output must not change. This is part of a wider tidy-up of duplicated logic in the generator.

Today the `BaseType` property keeps the raw base-type byte. To index the tables it must be masked with `Fit.BASE_TYPE_NUM_MASK`, and every accessor does that inline: `BaseTypeName`, `Size` (through `Fit.baseTypeSizes`), `JavaType`, `CsType`, `PrimativeCsType`, `ObjCppType` and `SwiftPrimativeType`. They are the same expression copied several times. The class has no mistake in it yet, but the intent, "the index of this base type into the lookup tables", has no name. A future table lookup could easily forget the mask and index with the raw value.

I'll add a small private read-only property that returns the masked value, with a comment saying it is the index into the base-type tables, and have each accessor use it. I keep it private because only this class's tables need it. Callers already get what they need through `BaseType` and the derived names. I could have masked once in the setter and stored only the index, but `BaseType` is public and other code probably depends on it holding the full value. So I leave it unchanged. A computed property costs nothing and keeps both values available.

The behaviour is identical: the same mask and the same tables, so no edge cases change. `SwiftProfileType` isn't part of this cleanup. Testing is about showing that nothing moved. Running the generator on the example Types.csv and Messages.csv, as the test helper already does, should give the same output as before. Any test that checks sizes or type names for types with endian-flagged base types should still pass unchanged.